The in-situ chart still refers to the old ear-side names (Left, Both), so it no longer lines up with the ear-side values used elsewhere in the fitting software. The chart should use the shared enum's member names (LEFT_EAR, BOTH_EARS) so the project builds consistently. Its behaviour should stay exactly as it is: same default side, and the same left or right legend icons.

InSituChart registers ChartEarSideProperty with a default of EarSide.Both. When it builds the legend for the in-situ and conventional AC curves, it picks the left icon template only when ChartEarSide equals EarSide.Left, and otherwise the right one. Those are the only places in this file that name ear-side members. The same renaming is happening across the REM command sequences, the probe mapping, the pediatric RECD/REUG chart, the audiogram control and the test-device view model, where Left, Right and Both become LEFT_EAR, RIGHT_EAR and BOTH_EARS. Elsewhere both None and NotSet collapse into NO_EARS. This file has no "none" case, so here it is a direct name swap.

I am not changing any logic while renaming. The default stays at the both-ears value, and the legend still falls through to the right icon for anything other than the left ear. I am not adding a both-ears branch, because that would be a behaviour change outside the scope of this renaming. Other references to EarSide in this file, including any XAML bindings or converters that compare against member names as strings, probably still need a look, since a string match would not fail at compile time. A quick test should check two things. A new InSituChart reports BOTH_EARS as its ChartEarSide default. Setting LEFT_EAR selects the InsituAudiogramLeftLegendIcon and ConventAudiogramLeftLegendIcon templates, while RIGHT_EAR selects the right ones.